When I save record settings with manual recording set to 10 frames a second, then open the record settings again and save them without touching anything, the live window stops recording at 10 frames a second. The dialog appears to offer its own default speed rather than the rate the channel already has, so saving again quietly overwrites my choice. Reopening and re-saving the settings should keep the manual recording speed I chose last time. It matters because people reopen these settings just to check them or change the save path, and they lose their frame rate without noticing.

Today the manual-recording panel inside the record options dialog gets its numUpDown_speed value from the designer. The comment I intend to put next to the fix calls that default 25. The channel's stored rate lives in UC_IR_subwin.dcl.IrSet_DataRecording.framSpeed. When the dialog opens, the initialization runs initForm and initFormData, and none of that copies framSpeed back into the spinner. A second save with no edits therefore writes the designer value back into the channel, and the 10 set earlier is lost.

The fix is to load the control from the source of truth: right after initFormData, set numUpDown_speed.Value from IrSet_DataRecording.framSpeed. I put it there and not in the save handler. Guarding the save would mean guessing whether the user really changed the spinner. Loading the value makes the dialog show what the channel is actually doing, so the per-row frame counts that follow the speed are consistent too. One thing I still need to check: if framSpeed can ever fall outside the spinner's Minimum and Maximum, for example 0 on a channel that has never been configured, assigning Value throws. That range needs a look, and possibly a clamp.

I'll add a UI test next to the other camera tests. It connects over USB and opens the record dialog twice through ToolStripMenuItem_Record_Click. Each time a timer-driven dialog handler picks the unspaced (manual) style radio button and points the save path at a file in the current directory. On the first pass only, it sets the speed to 10. Then it presses save. After each pass the test reads framSpeed from the live window's dcl.

The test should require both readings to be 10. The first reading proves the save works at all, and the second proves that re-saving keeps the value. It should also fail if any dialog pops up during the run, so an error box from the save path cannot hide behind a passing speed check.